The eXtender table forms (single record and bulk) handle the company and the type unreliably. On an existing record, picking another company where the resource exists leaves the record on the old company. Opening an existing record leaves the company empty for later edits. Clearing the company lookup can crash the form. A missing type is saved as 0, which cannot be told apart from a real type. Seeding a new record with the connector's company also runs the company-change logic. The chosen company should always be kept, and an empty type should be clearly marked as unset.

Right now `HandleChanges` rebuilds `_extenderChangeDataSource` from the controls. It takes the company from the hidden `txtInterCompany` and the type from `Convert.ToInt32(cmbExtenderType.EditValue)`. `Convert.ToInt32` turns a null value into 0, so "no type picked" is saved the same way as type 0. The bulk form has the same line. I'll use -1 for a null type in both forms, and update the doc comments to match. A real type is probably never negative, but I should check how `ExtenderType` is read downstream, in case something treats -1 badly.

The company problems share one cause: the hidden text box, the data source and the lookup get out of step. `ShowExisting` sets `cmbCompany.EditValue` but never sets `txtInterCompany`. The next `HandleChanges` then writes whatever that text box holds back into `InterCompanyId`. Setting the text box from the data source in `ShowExisting` fixes that. In the company-changed handler, the existing-record branch only acts when the resource is missing: it warns and resets the lookup. When the resource does exist, neither the record's company nor the text box is updated, which is why the new company never sticks. I'll add the else case so both take the new value. The revert path keeps working as before. Putting the old id back into the lookup matches the stored company, so the handler's guard skips it.

That same handler calls `cmbCompany.EditValue.ToString()` with no null check. If the lookup is cleared, it throws. An early return on null is the simplest fix. The other option, treating null as an empty company, would push an empty value through the else branch for new records, and I'd rather not do that.

When a new record is seeded, `cmbCompany.EditValue` is set before the data source and the text box. The change handler probably fires at that point and sees a company that differs from the still-empty stored value. It then runs the new-record branch before the seeding is done. If I set `InterCompanyId` and `txtInterCompany` first and the lookup last, the handler's "differs from stored" check is false and it does nothing. I prefer this to suppressing the event, because it relies on a guard the handler already has. The bulk form's seeding gets the same reordering. I should also check whether other places set `cmbCompany.EditValue` before the record.

Tests should cover these cases. A null type ends up as -1 in both forms, and a picked type is still converted as before. Opening an existing record and then triggering `HandleChanges` keeps its company. On an existing record, switching to a company where the resource exists updates both `InterCompanyId` and `txtInterCompany`. Switching to one where it is missing shows the warning and puts the lookup back. Clearing the lookup does not throw. Seeding a new record with the connector's company does not run the company-change branch, and leaves all three values the same.